In the method that looks up a report's data set name, the local variable holding the first report whose visible name starts with the given report's name is called `HasDataSet`. That name suggests a boolean and misleads readers. Please rename it to describe what it actually holds, with no change in behaviour.

The method collects every value from `FlatscdData` whose exact type is `NewReport` into `scdReports`. If any entry's `VisibleName()` starts with `report.VisibleName()`, it takes the first such match and, when it is a `NewReport`, returns its `DataSetName`. Otherwise it returns `string.Empty`. The match is stored in a `ModelBase` local named `HasDataSet`. That name reads like a flag answering "does it have a data set?", but the variable holds the matched report object. It is also PascalCase, which is unusual for a local. I'll rename it to `matchingReport` everywhere it is used in this block.

This is purely a rename. The types, the `StartsWith` prefix match, the `First` selection and the `is`/`as` check all stay exactly as they are. Tightening the type check, or dropping the redundant `is NewReport` test that follows a `GetType()` filter, would change the code's shape. That belongs in a separate change, so I'll leave it. The variable is local, so nothing else needs to change. Existing tests of the data set lookup should pass unchanged, and no new test is needed.